When "Update book list" finishes, or fails, the success or warning message opens from the background download thread and not from the UI thread that owns the windows. The message should be shown properly on the UI thread, so the update behaves reliably and can be driven from automated tests.

At the end of the update, the worker thread runs UpdateCategorieList and reports the "Categories" and "Finish" stages. It then builds an FrmMessage and calls ShowDialog on it. The catch branch does the same for the warning message before calling CloseForm. The existing comment already says CloseForm marshals to the UI thread, so the worker is known not to own the forms. Opening a modal window from that thread breaks WinForms' thread affinity: the dialog gets its own message loop on the wrong thread and is not tied to the owning form.

I will wrap the construction and ShowDialog in this.Invoke, using a Func<DialogResult>. Invoke is synchronous, so the worker still blocks until the user dismisses the message. In the failure path, CloseForm therefore still runs after the warning is closed. BeginInvoke would not wait, and the form could close under the message. ThreadAbortException from cancel is not affected. For tests, driving FrmUpdateList through Show, waiting for newBookDownloadThread to finish and checking that btnCancel's Tag becomes "Close" should confirm the whole flow completes.